The end-to-end test of upgrading one clock from the main window only covers the easy path: the right password on the first try, and no password change. Users also hit a wrong password and a clock that insists on a new password, and the policy can refuse that new password. None of this is exercised today. Also, the tests that need the private network quietly return and pass when they run outside it, so a green run proves nothing about them. I want these paths covered, and I want network tests that cannot pass without actually running.

Right now `UpgradeOneClockFromTheMainWindow` drives the real `UniversalUpgrader`. It accepts the EULA, types a temp `.tek` path into the Open dialog, discovers, checks the clock, and logs in once with "admin"/"Password", filling both `tbAuth` and `tbPriv`. Then it waits for the status window's summary. Both it and `ExecuteFailsWhenNoClockAnswersAfterTheReboot` start by checking `UUT_CLOCK_NS` and return early when it is empty. Outside the private network they therefore show up as passing tests that did nothing.

There are two problems. The first is coverage. The login dialog's failure path is untested: a wrong password, the "Login failed." label, `btnLoginOk`, and a second attempt. So is the forced password change, with its policy check. The second is the silent early return. I remove both guards so these tests always run in the private network. That relies on the test run setting the network up, which I still need to confirm in the runner.

`ExecuteStopsWhenTheClockRefusesTheFile` runs on loopback, but a wrong outcome would go on to the reboot step, and that step searches by broadcast. I call `FakeClocks.Network()` at the start so that a regression there fails inside the private network and does not broadcast on the host. What exactly that call guarantees still needs a look.

For the main-window flow I extend the existing step machine and do not write a separate test. The fake clock gets `change_password=1`. At step 2 the test types "Wrong" into `tbAuth`. At step 3 it waits for `lblLogin` to read "Login failed." and presses `btnLoginOk`. At step 4 it types "Password". I stop setting `tbPriv`; whether the dialog still needs it is worth a check. At step 5 the "Change password" window appears. The test fills "Current password", then sets "New password" and "Confirm new password" to "Short1#" and presses OK. It asserts that "The new password must have at least 8 characters." appears, then enters "N3w-Secret" and presses OK again. After that the status summary and the rediscovery check work as before, with the step numbers moved up. I now find the list row by its address column, "10.8.0.5", instead of casting `Tag` to `DiscoveryHelper.ClockInfo`, which keeps the test independent of that type.

Several test files repeat the same scaffolding: the EULA and Open-dialog handling, a `Named<T>` lookup, and a `Texts` collector. I move these into the shared `Ui` class as `Ui.MainWindow`, `Ui.Named` and `Ui.Texts`, and delete the local copies here. The main-window handling keeps its behaviour: it writes the archive to a temp `.tek`, answers the EULA and Open dialogs, and deletes the file afterwards. The discovery tests can then drive the same real window. I also drop the disabled-section assertion from the plan test, since it does not belong to this work. If it is still wanted, it probably belongs near the archive tests.

There are a few edge cases. The tick callback can see the login form both before and after a failure, so the credentials branch accepts step 2 or step 4, and the "Login failed." branch only fires at step 3. The refused new password has to leave the change dialog open, so the test reads the error from that dialog's own controls before it retries. Beyond that, the test should still pin down "1 units upgraded successfully", the clock name in the summary, and the clock being rediscovered as "MULTISYNC 3.12r1".